Two decimal constants in the scenario data code are written with the five-argument decimal constructor (lo, mid, hi, sign, scale). That makes readers work out that they mean 0.02 and 0.95. They should read as plain decimal values with unchanged behaviour, so the Festzinspaket rate and the Wohnriester factor are obvious at a glance.

Right now the call that passes the Festzinspaket argument uses new decimal(2, 0, 0, false, 2). The Wohnriester calculation also multiplies by new decimal(95, 0, 0, false, 2). That calculation divides getAnsparDauer() by getMindestZuteilungsQuote(), multiplies by the factor, subtracts the Anspar duration and takes Math.Max with 1. The constructor form means a low word of 2 or 95, positive sign and scale 2, which gives exactly 0.02 and 0.95. That is hard to read and easy to get wrong when editing. Writing them as decimal literals, 0.02m and 0.95m, produces the same values with the same scale of two digits, so both results and any formatting should stay the same.

I keep new decimal(this.getAnsparDauer()) and new decimal(1) as they are, because those are conversions, not opaque bit constructors. A test could pin the Wohnriester result for a known Anspar duration and quota before and after. It could also check that the Festzinspaket argument equals 0.02m.